The host that runs the game's scripts outside the editor can only start on the home scene. It cannot run the start screen, the clean-up scene or the bundle upload tool, and it provides no music players on the loading or home scenes. Between test runs, saved data and statics leak, because a fresh start clears only part of the state. The host should be able to start on any scene, build those extra scenes and players, and give every fresh start its own clean files and services. That way the start flow and the menu music can be tested reliably.

At present, `Host.setup` registers the home scene, a loading scene that holds only a `SceneLoader` node, the race scenes, and the home prefabs. `start` always loads "SceneHomeNew". When `fresh` is true it resets the engine, the analytics events and the Play Games platform, and nothing else. It never resets script statics, advertisement state or Android permission state, and it sets up no folders. Tests of the start screen and the music need on-disk content: a published bundle in a bucket folder, streaming music tracks and a speed-test file. They also need to know those files are clean for each test. Otherwise a bundle cached by one test would change what the next test downloads.

I'll give `start` a scene parameter that defaults to "SceneHomeNew", so existing callers keep working. The extra scenes (start, clear, AWS tool) and the alert prefab go into a separate `StartScenes` registration, which `setup` calls, so this file stays focused on home and race. For a fresh start I delete the previous run's temp root if it exists and create a new GUID-named folder under the temp path, then lay out the files there. Using a unique root avoids clashes with leftovers that a fixed folder would have. For a non-fresh start I reuse a fixed "game" temp folder so existing data persists. Fresh also now calls `Engine.resetStatics` on the game assembly, and resets `Advertisement` and `UniAndroidPermission`.

The loading scene gains a `MusicPlayer` node. The home scene gets the select-music screen wired up, a `MusicPlayer` on `LobbyLan`, and a `MusicPlayerHome` node. Tests should confirm that a first start downloads the bundle and reaches home, that later starts use the cached bundle, and that the home playlist resumes after the last track it played. They should also confirm that no state carries over between tests.